When a drawing contains a table, the call that renders it always substitutes the main graphics surface when no secondary surface exists. The table drawing routine then cannot tell whether a real secondary surface was supplied. Table rendering should work correctly in both cases, with that distinction preserved.

Right now the table branch calls uctDrawTexts._DrawTable with IIf(IsNothing(g2), g, g2) as its second graphics argument. IIf returns Object, so the argument is converted late-bound to whatever type the parameter expects. The substitution also means that when g2 is Nothing, _DrawTable receives g twice and loses the fact that there was no separate surface. I want the caller to pass g2 as it is and let _DrawTable decide how to handle a missing secondary surface. That keeps one clear place for the fallback rule and removes the Object-typed IIf, rather than swapping in If(g2, g), which would still hide the Nothing case.

This only works if _DrawTable accepts Nothing for that parameter and handles it. I still need to check it and update it if it dereferences the second graphics without a guard. Any other callers that do the same IIf substitution should probably be reviewed too. A test should render a table once with g2 set and once with g2 as Nothing. It should confirm that both produce the table and that szTable is filled in as expected in each case.